The message and template-loading code in the application layer no longer builds against the shared enumerations. It still refers to the old names for the performance-timer kind used around template loading, the model mode that means desktop operation, and several pop-up button kinds: the two check-box variants, the progress kind, OK/Cancel and Yes/No. The same names are being updated in neighbouring files. This code needs to use the current names so the project builds again. Message routing must still work: desktop dialogs, check-box boxes, progress boxes and the mapping to Windows buttons.

Today this class times LoadTemplate with ModelPerformanceType.LoadingTemplate. It decides whether to show a plain Windows message box by comparing the ModelMode system parameter with ModelMode.DesktopApp, in the query path and in both ShowMessage overloads. In the instrument path it sends YesNoCheckBox and OkCheckBox to the check-box message box and Progress to the progress-indicator box. ShowWindowsMessageBox maps OkCancel, YesNo, Ok and Progress onto MessageBoxButtons. All of these names belong to enumerations defined elsewhere, and those enumerations now use other member names. Other files are already being moved over: ModelPerformanceType.TemplateModelLoadFromProject, TChannels.Ch1/Ch2, and ModelMode.NoMeasurement in place of LEVEL_MODE. So this file is simply out of step and will not compile.

The fix is to change each reference to its current counterpart and leave the logic alone. For timing I use GUILoadTemplate. For the desktop check I use ModelMode.NoMeasurement, the same member the setup view controller now checks against. For buttons I use OkAndCancelCheckBox and OkAndCheckBox for the check-box branch, None for the progress branch, and OkAndCancel and YesAndNo in the Windows mapping. I won't add aliases to the enums or cast through integers to keep the old names alive. That would hide the mismatch rather than settle it, and the neighbouring files are clearly converging on the new names.

Some edge cases need care, because renaming can quietly change behaviour. First, the old check-box branch matched YesNoCheckBox, and the new one matches OkAndCancelCheckBox. I need to confirm in the enum definition that this is really the same member under a new name and not a different button set. Second, Progress becoming None matters in two places. In QueryMessage, any query that passes None will now open the progress-indicator box, so I should check which callers pass None today. In ShowWindowsMessageBox, a separate None case may already exist, and that would be a duplicate case label. Both ShowMessage overloads already pass PopUpButtons.None into ShowWindowsMessageBox, which maps to OK either way, so the desktop output should not change. Third, the comments still speak of "desktop mode" and a "Progress query". I'll keep them understandable, but whether NoMeasurement really means desktop operation is something I still need to check in the ModelMode definition.

Beyond this file, any other code in the application that still uses the old PopUpButtons, ModelMode or ModelPerformanceType names will need the same treatment. The compiler will point those out. Callers that build their own button values probably need checking too, so that the meaning of each renamed member matches what they expect.

A test should check the routing rather than the names. With ModelMode set to the desktop value, QueryMessage and ShowMessage should reach the Windows message box. Otherwise, the two check-box button kinds should produce the check-box box and None the progress-indicator box. ShowWindowsMessageBox should map OkAndCancel to OKCancel, YesAndNo to YesNo, and Ok and None to OK. It would also help to confirm that LoadTemplate starts and ends the same performance entry.